When a server's raid cap is set to zero, a player who tries to raid gets an error instead of a clean refusal. They should simply be told the raid cap is reached, with no misleading "try again in N min" wait, because no raid will ever free up.

When CanRaid fails, the net handler asks _ledger.SecondsUntilNextRaid for the wait and formats it as minutes, rounding up with Mathf.CeilToInt. With capPerWindow at zero, the ledger's success list is empty. Indexing the oldest entry at position 0 of that empty list throws, so the refusal message is never sent. The ledger fix returns double.PositiveInfinity for the empty list. That is the honest answer, because no success will ever leave the window. So the handler has to check for infinity before doing the minutes math. Casting infinity to float and taking CeilToInt would not give a sensible count of minutes.

I could return something like zero or a sentinel such as -1. But zero already means "free now", and a magic negative number is easy to misread. Infinity says exactly what is true, and double.IsPositiveInfinity makes the branch clear. In that case the message is just "Raid cap reached." with no wait. Finite waits keep the existing rounding-up text. The ledger test should pin down that a zero-cap ledger refuses at time 0 and reports positive infinity.